On the sale order document screen, choosing a different shipment number fails because clearing the existing SKU lines breaks partway through. Loading header details can also crash when the detail query returns nothing. Separately, an error while changing the declare rate is swallowed silently and can leave the rate spinner disabled. Switching shipments should work cleanly. A missing detail should simply leave the header fields unchanged. Declare-rate errors should be shown to the user, and the spinner should stay usable afterwards.

When the selected ship_header_no differs from the current header, the code loops over this.dsDoc.Tables["sm_doc_sku"].Rows and calls Delete on each row. Delete on a freshly added row removes it from the collection, and changing the collection while iterating it throws. I want to iterate over a snapshot instead. Select() returns an array of the rows, so deleting through it is stable whether the rows are new or existing. Copying the rows into a list myself would also work, but Select() is the idiomatic short form here.

After the detail query, the code copies gross_weight, weight, pay_term, remark and the other fields from ds.Tables[0].Rows[0] without checking anything. An empty result, no table, or a null ds throws before EndEdit runs. I'll wrap those assignments in a check that ds is non-null, has a table and has at least one row. EndEdit still runs outside the check, so the header edit always closes. With no detail, the header keeps its current values. That matches the goal of leaving the fields alone.

In the declare-rate handler, the empty catch hides every failure. On success the code sets spnDeclareRate.Enabled back to true, but an exception skips that, so the spinner stays disabled. The catch should set spnDeclareRateChangeEnable and spnDeclareRate.Enabled back to true, then report ex.Message through CMsgUtil.ShowError. Tests should cover three things: switching the shipment with unsaved SKU rows, a detail query that returns zero rows, and a failing rate change that leaves the spinner enabled.